Disposing the COM event provider wrapper for the tender transaction manager does not clean up properly. It runs the object's finalizer indirectly and then suppresses finalization. Dispose should itself detach every event sink from the connection point and release the COM connection point. That way callers who dispose the wrapper deterministically stop receiving events and free the COM resources.

Right now Dispose looks up object's non-public Finalize method through reflection and invokes it on this instance, expecting it to dispatch to the most derived override. It then calls GC.SuppressFinalize. This depends on reflection reaching a protected method. Whether the invocation really reaches the class's finalizer logic is doubtful, and if it doesn't, the sinks stay advised and the connection point is never released. The fix is to do the cleanup inline. Under lock(this), and only if m_ConnectionPoint is non-null, I call Unadvise on every helper in m_aEventSinkHelpers using its m_dwCookie, release the connection point with Marshal.ReleaseComObject, and then null out both fields.

The null check makes a second Dispose a no-op. The lock guards against a racing add/remove of event handlers, which probably use the same fields. I keep GC.SuppressFinalize. The existing finalizer probably does the same teardown, so it could share this logic; that still needs a look. A test should verify that after Dispose every cookie is unadvised, the connection point is released, and a repeated Dispose doesn't throw.